The teacher settings and course pages no longer rely on a posted TxtID to decide which teacher or course is acted on, so tests that read or post that field test nothing real. The suite should match the current forms and keep only meaningful checks.

TeaSettingSavesTheSignedInTeacherWhateverIDIsPosted signs in a second teacher and reads TxtID from that teacher's TeaSetting.aspx page. It then posts that value with a new user name under the first teacher and checks that only the first teacher's name changes. The test exists only because the form used to carry an ID. Once the page probably no longer renders TxtID, the Field("TxtID") lookup has nothing to read. The question "which ID wins" also stops applying. I could post a made-up TxtID to keep the test alive, but that would pin down a field the form does not have. Dropping the test is cleaner. I still need to check whether another test covers the plain name change through BT_Edit.

The same reasoning applies to the barred-student test in the other file. It opened a second approved course and posted BT_Add with the first course's ID in TxtID. I'll have it open the target course itself and post BT_Add with no extra fields. The assertion that must still hold is that a barred student gets "你的账号禁止申请此课程".